When the session's process is refreshed to the latest active process, the session keeps iteration data from the process that was there before. The app should drop that stale data and must not crash when the current process has no selected iteration.

In the refresh path, the code loads the session object and replaces s.Proceso with GeneralBLL.GetUltimoProcesoActivo(). It leaves s.Iteraciones and s.Iteracion untouched, so those can still describe the old process. Later, a check over process type and state reads s.Iteracion.IdEstadoIteracion when TipoProceso is 0 and IdEstadoProceso is 11. If no iteration has been chosen for the new process, s.Iteracion is null and that read throws.

My fix is to empty s.Iteraciones and set s.Iteracion to null each time the process is reloaded. Doing it right after the assignment covers the case where the new process is null too. In the check I use a null-conditional, so a missing iteration makes that clause false rather than throwing. Clearing the list assumes Iteraciones is never null after deserialization; I still need to confirm that. Other code that reads s.Iteracion probably needs the same null check. A test should refresh from a session holding an old iteration, confirm both fields are cleared, and confirm the check returns false without an exception when the process is type 0, state 11, with no iteration.